The sync services compare item valuation against a bare number 5 to separate non-lot/serial items from lot/serial ones. Nothing says what 5 means, and the same number recurs across files. Readers should see the intent, and the threshold should stay consistent wherever it is used.

Right now the available-quantity query and the collected-quantity query branch on `iValuation < 5` and `valuation < 5`. Below 5 they run the plain bin-level sums against ItemLotSerial and PopulateMaster. Otherwise they take the lot/serial path. The only hint of meaning is a trailing comment, "non lot/serial items". I want these comparisons written against `ItemValuation.LotNumbered`, cast to int, so the boundary says what it is. The same goes for the other services that repeat the check. Shipping's transaction code 22 is also moving to `ExtensionMethods.TransactionCode.Shipping` there.

The behavior must not change. That depends on `ItemValuation.LotNumbered` being exactly 5. I still need to confirm that value and whether the enum is declared somewhere these files can reach. I'm keeping `<` rather than listing the non-lot valuations one by one, because that matches the current boundary exactly. A test should check that valuation 4 still takes the non-lot branch and valuation 5 takes the lot/serial branch.